Token-refresh retries in the OAuth HTTP client wrapper misbehave. When a request comes back 401 and the client re-authenticates, the retried GET still goes out with the old token. The retried send calls and later loop attempts reuse a message that was already sent, which HttpClient rejects. The retried PATCH calls either go out as PUT or reuse the sent message. After a successful re-authentication, each retry should repeat the original request faithfully: the same method, URI, headers and body, with the fresh credentials. That way callers see the real server response instead of an exception or a wrong verb.

Every public call in this wrapper follows the same pattern. It adds any custom headers, sends through the base HttpClient, and on a 401 calls `_authenticator.Authenticate(true)` and sends once more. An outer loop driven by `retrycounter` retries the whole attempt. The retry step is wrong in three ways, and each overload family shows a different one. In `GetAsync` the retry goes out right after `Authenticate` returns, without `SetupOAuthHeaders()` running again. The headers the client attaches probably still carry the token that just got the 401.

The `SendAsync` overloads (plain, with a cancellation token, with `completionOption`, and with both) pass the caller's `HttpRequestMessage` to the base twice after a 401. They also pass it again on every later pass of the outer loop. HttpClient refuses a message it has already sent and throws `InvalidOperationException`. So the 401 path fails every time, and any second loop attempt fails too. For those overloads the recovery logic is effectively dead.

The PATCH overloads are worse. Three of them retry with `base.PutAsync(requestUri, content)`, so after a token refresh the server gets a PUT instead of a PATCH, which can change the meaning of the write. The fourth retries with `base.SendAsync(request)` and hits the same already-sent problem.

For `GetAsync` I'll just call `SetupOAuthHeaders()` between the successful `Authenticate` and the retry. For the `SendAsync` family I can't ask callers for a factory without changing the public signatures, so I'll add a private `CloneRequest`. It builds a new message with the same method, URI and version, copies each header with `TryAddWithoutValidation` so nothing gets rejected twice, and reuses the same `Content`. The first send on the first attempt keeps the caller's own instance, so the normal path is unchanged. The message is cloned only when `retrycounter > 1` and always after a 401. For PATCH I already have `requestUri` and `content` in scope, so a fresh `HttpRequestMessage` with `new HttpMethod("PATCH")` is simpler than cloning, and it fixes the verb at the same time.

The edge cases mostly concern what the clone shares and what it drops. Content is reused, not copied. That works for buffered content like strings and byte arrays, but a one-shot stream may already be consumed by the time the retry goes out. On some runtimes HttpClient probably also disposes request content after sending, which would break the reuse. I need to check which runtime this targets. The clone doesn't copy per-request properties or options, so anything that depends on those is lost on retry. Headers are copied from the message itself. If an old Authorization header was set on the message rather than on the client defaults, it carries over into the retry. I also need to check that the `SendAsync` and PATCH paths get refreshed default headers after `Authenticate`, the way `GetAsync` now does. Nothing else in the file needs to change, since the helper is private and no signature moves.

Tests should use a fake handler that returns 401 once and then 200. They should check that the `GetAsync` retry carries the new token, and that each `SendAsync` overload succeeds after a 401 without throwing. They should check that every PATCH overload's retry arrives as PATCH with the same body. A further case should force a second outer-loop attempt and check that it sends a request with the same method, URI, headers and content as the original.